The cash-match overview lists the wrong accounts and gives too little to go on. A user without full access sees bank accounts instead of cash drawers. Drawers are screened out by name rather than by whether the user may open them. The user's own drawer is not reliably put first. Each row should also show the account's type, kind and provider, plus the expected balance for today, and that figure must match what the account's day view shows. Without it, people cannot see what a drawer should hold before they count it.

Today the overview loads the active accounts that pass the branch filter. When access.SeesAllAccounts is false it keeps only FinancialAccountType.BankAccount, which is backwards: a restricted user counts cash drawers. It then drops any account whose name equals CashDrawerName, a name-based rule that ignores drawer permissions. When the reach has an own drawer, it floats accounts whose BranchId equals that own value, but Drawers.Own identifies a drawer, so the comparison should be on the account Id. Each row carries only Id, Name, BranchId, a lower-cased ledger string and the summary, with no expected amount.

I'll switch the restricted filter to FinancialAccountType.Cash. The name check gets replaced by the existing MayOpen helper, which defers to BranchAccess.MayOpenDrawer with the account's id and type, so the overview follows the same rule as opening a single drawer. The own-first sort compares a.Id with own. Because OrderBy is stable, the type, default and name order still holds within each group. When reach.Drawers is null, no reordering happens. For each row I'll call ReadDayAsync(a, today, true, ct) and take Opening plus the sum of entry Net, rounded with Money.ToPoisha. I'm reusing the day reader instead of writing a batched query because a second calculation would drift from the per-account view. The cost is one read per account, and drawer counts should be small. The row also gains Type, KindOf(Type) and Provider. I still need to check how MayOpenDrawer treats non-cash accounts for full-access users, so bank and wallet accounts aren't dropped by mistake.

MatchOverviewRow's shape changes, so its definition and every consumer, including the API contract and the UI, must change with it. The Infrastructure.Data using is no longer needed. Tests should cover several things. A restricted user sees only the cash drawers they may open. The own drawer comes first, with the remaining order intact. A full-access user still sees non-cash accounts. Each row's expected figure equals the day view's opening plus net for the same account.